The app no longer builds against the updated shared models. The command-result enum names its success value `Completed` now, not `Success`. Reading a module, a partial ECU, or an ECU calibration should still show its follow-up UI when the command finishes.

After the read-module, read-partial-ECU and read-ECU-calibration commands run, this view model awaits `ExecuteAsync` and calls `GetResult`. It then compares `result.Result` with `CommandResultType.Success` before it dispatches the follow-up work with `Device.BeginInvokeOnMainThread`. The shared enum's values are renamed: `Success` is now `Completed` and `Failure` is now `Error`. So these three comparisons no longer compile. I keep the logic as it is and only point the checks at `Completed`. I don't compare against anything else, such as "not Error", because that would let other result kinds, if any, into the success path.

The same rename reaches other files. The result-to-text, icon and color converters, the fake failure result in the error handler, and probably the renamed `VehicleNotSupportedException` reasons, stage types and logger enums all need the same mechanical update. A test should check that a command returning `Completed` starts the main-thread follow-up, and that any other result does not.